Window navigation calls across the window classes have drifted apart. One window-manager call receives the same boolean under several different names (followChild, updateWayPoint, preserveHistory, plus a reactivateIfMustForwardBack flag). The list-container moves use loadIfNeeded, topOfListOutput or bottomOfListOutput, and GoToLastWayPoint takes announceResult. Each caller should use the one set of parameter names the navigation methods define, so the project builds and reads consistently. The back-history and activation behaviour the user hears must stay as it is. This also makes the navigation flows possible to drive from scripted tests. An unused screen-reader using directive can go as well.

In this posts window, stepping to the next or previous post, opening a post from the top or bottom of the list, opening search results and opening the sort picker all go through WindowManager.SetActiveWindowInCurrentTab. The calls pass followChild and reactivateIfMustForwardBack. Other windows call the same method with updateWayPoint or preserveHistory. It looks like one meaning under three names, and they cannot all match a single signature. Probably the method now takes setCurrentWindowAsWayPoint and activateWindow, and the callers were never updated.

The fix is a mechanical rename that keeps every value. followChild: false becomes setCurrentWindowAsWayPoint: false, so moving between posts replaces the sibling instead of nesting. followChild: true on search results and the sort picker becomes setCurrentWindowAsWayPoint: true, so going back returns here. reactivateIfMustForwardBack: true maps to activateWindow: true. In the other windows, updateWayPoint and preserveHistory map straight across with their values kept. The container calls Next, Previous, First and Last change from loadIfNeeded, topOfListOutput or bottomOfListOutput to allowLoading with the same boolean. In ApplySort, GoToLastWayPoint changes from announceResult: false to activateWayPoint: false. I could add overloads that accept the old names instead, but that keeps the drift alive.

The mapping of topOfListOutput and bottomOfListOutput onto allowLoading needs care, because those names read like announcement flags rather than loading flags. I keep true for the subreddit post list and false for replies, and I still need to check that the container treats the flag the way those call sites expect. Some comments still name followChild, updateWayPoint and preserveHistory, so they need a look as well. The TolkDotNet using directive is unused here, so it goes. Other files probably need the same renames, and the build will show where.

A test built on the scripted-input harness should check three things. Paging down through several posts and then going back lands on the subreddit, not on each earlier post. Picking a sort returns through the waypoint and then opens the first post of the new list. Moving between comment replies does not stack history.